The `HandleError` helper used across the document-engine validations has a new signature. The values that fill an error message's placeholders are now passed as `formatParms`, and the attached follow-up actions as `taskInfo`. This purchase-import validation file still passes them under the old argument names `desc` and `tasks`, so it no longer builds. Update its calls to the current signature. The reported errors, their message arguments, their severities and the offered actions must stay exactly as they are today, because users depend on them to resolve item and tag mismatches during Excel import.

This validation file raises several import errors through `detail.HandleError`. One case is an item that matches by name and by barcode to two different concepts, reported as `COMPRAS_ImportarExcelVariosItemDiferentesCoinciden`. Two more cases are an item found only by barcode or only by name. The last is the pair of tag checks repeated for slots 1 to 5, `COMPRAS_ImportarDeExcelRequiereEtiqueta` and `COMPRAS_SeCrearaEtiqueta`. Every call passes its message values with the named argument `desc:`. The item-match calls also pass `MerlinTaskInfo` actions with `tasks:`, and the tag calls pass `tipoInconsistencia:` by name.

The cause is the reshaped `HandleError` signature. The parameter that holds values substituted into the error text is now `formatParms`, and the task list is now `taskInfo`. Other validations are moving to the same shape. The waybill checks now wrap a single `nameof(...)` in a collection expression and drop the `_ =` discard, and the parking check wraps its one string the same way. This file already passes arrays, so only the argument names break the build here.

I'll rename `desc:` to `formatParms:` and `tasks:` to `taskInfo:`, keeping the calls named instead of converting them to positional. The tag checks skip over optional parameters to reach `tipoInconsistencia`, so named arguments are the readable choice and won't break if the parameter order shifts again. I could also add a compatibility overload that still accepts `desc` and `tasks`. I'd rather not, because it keeps two spellings of one API alive and hides callers that should be updated.

The edge cases need care even though the logic doesn't change. In the tag checks, the group name comes from `FirstOrDefault()?.NombreGrupoTag`, so a format value can be null. The tag name itself is null or whitespace in exactly the `RequiereEtiqueta` case. The message formatting behind `formatParms` probably has to accept null elements; I still need to confirm how it builds the text. The conflicting-match message is a single interpolated element that contains `\r\n`, and it has to stay one parameter rather than split into two. The conditions, error codes, severities (`AdvertenciaRetenerSalvo` versus `Advertencia`) and the early `return` after the conflict error all stay untouched.

Other work goes with this. Every other `HandleError` caller in the project needs the same treatment, and some still pass a bare string where an array is now expected. The engine-document code is changing alongside: `Context.Config` becomes `Config`, and `dpCx` becomes `Context`. This file also passes `dpCx` into `MethodParms` for the `AsignarEncontrado` tasks, so I should check that this value is still the right connection object after that refactor. I should also check whether any caller relied on the old return value of `HandleError`, since the discards are being dropped elsewhere.

A test should confirm that the project builds. It should then import a line whose name and barcode resolve to different items and check three things: the error text lists both matches, the error carries a single "Asignar encontrado" action, and processing stops there. Another case is a line with a tag group but an empty tag, which should produce the hold-on-save warning with the group name filled in. A line with an unknown tag should produce the plain will-be-created warning. Finally, a name-only match should offer both the assign and create actions and still set `AgregarCodigoBarrasAItemEncontrado`.